The chart data this page builds from the transaction query comes out wrong. Every row writes its own categories block with one label, followed by a separate cardID set, instead of one labelled value per row. Field values also go into the generated JavaScript and XML unescaped, so a quote, apostrophe or ampersand in a value breaks the chart.

Right now the first loop appends, for every row, a complete `<categories><category label=.../></categories>` block and then a `<set value=.../>` holding cardID. The chart XML therefore gets a fresh categories wrapper per row, which is not what a single-series chart wants. Each row should become `<set label="transType" value="cardID"/>`. All three loops also drop `dr[...].ToString()` straight into a double-quoted XML attribute that sits inside a single-quoted JavaScript string literal. Any `"`, `'`, `<` or `&` in the data ends one of those two contexts early.

I'll add a small helper and call it for transType, cardID, transMoney and transInfoID alike. It HTML-encodes first, because the attribute is the inner context, and then JavaScript-string-encodes the result for the outer literal. Reversing the order would leave the JS escapes exposed to the markup. Passing the object to `HttpUtility.HtmlEncode` also skips an explicit ToString; null or DBNull values probably come out empty, but that is worth confirming. The page markup that consumes `flash` may still expect the old categories layout and needs a look. A test should feed in a transType containing a quote, an apostrophe, an ampersand and a `<`. It should check that the built string is still a valid JS concatenation and that the label text reaches the chart unchanged.